In the AES helper class, Encrypt and Decrypt repeat the same logic for running the transform and disposing it. The only difference is which transform is created. Remove the duplication so that future fixes to that path happen in one place, and keep the behaviour of both methods unchanged.

Right now Encrypt and Decrypt each create an Aes instance. Each then opens a second using block around the ICryptoTransform from CreateEncryptor or CreateDecryptor, with key32 as the key and key16 as the IV, both UTF-8 encoded. Inside that block each calls TransformFinalBlock over the whole array. Everything except the factory call is duplicated. I want a private static helper that takes the transform and the data, disposes the transform with using (t), and returns the TransformFinalBlock result. Each public method then builds its transform inside the Aes using block and passes it straight to the helper.

A generic delegate-based helper would also work, but passing the already-created transform is simpler. The disposal order stays the same: the transform is disposed before the Aes instance. The public signatures and the arguments to the factory calls don't change, so callers probably need no edits, though I'll check usages. A test should check that Decrypt(Encrypt(x)) round-trips, including an empty array. It should also check that the output for a fixed key and input matches the current output.